When a barcode object is serialized, its GS1 strict-validation setting is lost, so after deserialization it silently falls back to its default. That setting should survive serialization like the other symbology options, so that saved or cloned barcodes keep validating GS1 data the same way.

The serialization routine writes its settings into the SerializationInfo through info.AddValue, using keys fetched from LocalizedText.GetString with numeric ids. The ArtLogo, MaxiCode and DotCode settings are all there, but GS1DataStrictValidation is not, so a round trip drops it. The fix is to add one more AddValue next to the MaxiCode entry, using its own key id. I'll follow the same pattern as the existing entries rather than invent a separate mechanism.

Writing the value is only half of it. The deserialization constructor probably has to read the same key back. Older serialized data won't contain the key, so that read probably needs to tolerate its absence and fall back to the default; I still need to check how the other entries handle that. The key id must be a real entry in the string table and must not clash with the existing ones. A test should serialize a barcode with GS1DataStrictValidation set away from its default, deserialize it, and assert that the value comes back unchanged.